In the score calculation of DianJuFly, the multiplier that doubles points during the rampage window sits in a variable named `domin`. The name says nothing about what it does, so anyone reading or tuning the scoring logic has to work it out. Rename it so its purpose is obvious. Scoring behaviour must stay exactly the same.

Right now the hit-scoring code sets a local int to 2 when GameManager.S._leftTime is at or below GameManager.S.TIME_RAMPAGE, and to 1 otherwise. It then multiplies scores[colloc] by that int and by score, and passes the result to dianjuMove.changeScore. The comment above it already explains the doubling. The variable name `domin` is the weak point: it is unclear and looks like a leftover word for "denominator", though the value is really a multiplier. I'm renaming it to rampageMul, which matches the comment and the TIME_RAMPAGE constant it depends on.

This is a pure local rename. The variable is scoped to this method, so nothing outside it refers to it. The `<=` comparison and the 2/1 values stay as they are, so the boundary case, where time left equals the threshold exactly, still doubles. No behaviour changes, so the existing scoring expectations should hold. A test only needs to confirm that the value at the threshold and just above it is unchanged.